The simple help table for products shows the wrong value in its "costo" column. It holds each product's category id, not its price. Anyone picking a product from that lookup sees a meaningless cost. The column should carry the product's actual price.

The help-table query builds a SELECT from the product header table returned by GetHeaderTableName(BookName). It maps Id to Clave, CODE to Clave_Producto and NAME to Descripcion. For the costo alias, though, it projects the CATEGORY_ID column. The cause is a plain column mix-up in the format arguments. The query shape, the aliases and the SqlHelper.ExecuteDatatable call are all fine. The fix is to pass the PRICE column constant in that slot, so costo reflects the price that the entity object already exposes.

I keep the alias name "costo" as it is, since callers probably index the DataTable by it. Renaming it would break them. A test should update a product's price, call GetSimpleHelpTable, select the row by Clave, and assert that costo equals the new price. That ties the help table to the same value GetEntityObject returns.